The package splitter sometimes throws PackageSplitException ("DataLength 解析异常", "结尾分隔符解析异常，长度不够", "数据解析异常，读取数据长度不够") on perfectly valid packets. This happens when the bytes come off a network stream in several pieces rather than all at once. Parsing should wait until the full length prefix, body and end marker have arrived. It should fail only when the stream really ends early.

Right now the parser reads the 4-byte length, the 2-byte end marker (23 6), and each body block with a single `stream.Read` call. If the count returned isn't exactly what was asked for, it throws. But `Stream.Read` only promises to return at least one byte unless the stream has ended. On a `NetworkStream`, or any stream that hands data over in chunks, it can return fewer bytes than requested. So a packet split across TCP segments gets rejected as malformed, even though the rest of its bytes are just about to arrive.

I'll add a small static helper that keeps calling `Read` with the offset moved forward until the requested count is filled or `Read` returns 0. It returns the total number of bytes read. The three call sites keep their existing "length != expected" checks, so a truly truncated stream still throws the same exceptions with the same messages. I'd rather not swap in `BinaryReader`, because that would change the error behaviour and the encoding assumptions. The body loop still slices its work into block-sized chunks, and the helper only guarantees that each chunk is filled. Other single-`Read` callers elsewhere in the project still need a look. Tests should use a stream that hands out one byte per `Read` and check that a valid packet parses. A stream that ends partway through should still raise `PackageSplitException`.